In the library import code, the local variable holding the newly created ZensarenImage entity is called `img2`. That name reads like a leftover counter next to the parsed JSON `img`, and it makes the material-import loop harder to follow. It should get a descriptive name, with no change in behaviour.

In this branch of the material import, `img` is the JSON node being read. Its `data` and `mime` are checked, and the mime must be in `Images.Mimes`. When the checks pass, a new Entity of type "ZensarenImage" is built, using the trimmed image name or else `entryName`. It is added to `edit`, and its Id is stored in `attrs[attr]`. That entity currently lives in `img2`, which hints at a second JSON image rather than the created entity. I'll rename it to `image`, which describes what it holds and stays clearly apart from `img`.

The name is local to this block, so only its declaration, the `edit.Add` call and the `attrs` assignment change. I still need to check that `image` doesn't shadow or clash with another local in the enclosing method. No new test is needed. The existing import tests should pass unchanged, still showing that an image entity is added and its Id is linked into the material's attributes.